In the lobby store, the cart's coin and gold buttons don't match the packs the store actually sells. The lobby's cart hard-codes coin amounts of 5000, 10000 and 50000 and gold amounts of 10, 50 and 100, so some buttons ask for packs the store doesn't know. The cart should offer exactly the packs the store sells, and a completed purchase should add that amount.

Separately, clicking Invite on an available player's card should open the buy-in panel for that invitation. Right now that panel isn't reachable from the game manager.

Right now the lobby builder makes the Coins and Golds tabs from two literal string arrays. Each pack gets a button named "Coins_" or "Golds_" plus its amount, and the amount goes to AddCoins or AddGolds. Those arrays are a second copy of the pack list, separate from the store's own definitions in Soomla.Store.Choker.MyAssetStore, and they have drifted apart. The fix is to build the buttons from the store's own lists, CoinAmounts and GoldAmounts. Then the button names, the amounts passed to the cart and the purchasable items all come from one place. I'd rather not just edit the literals to new values, because that copy would drift again. The lists hold ints, so each amount is turned back into a string for both the name and the argument.

The second need comes from AvailablePlayerMeta.InviteButtonClicked. It now sets invitedPlayerName and activates the panel held in GameManagerNew's ShowSelectedBuyIn, then calls GetSelectedBuyIn with "CreateAndJoin" on that panel. Nothing assigns that field yet, so the lobby builder has to point it at the buy-in panel object b. Leaving it unassigned would probably throw a null reference on the first invite. I assume gm in this method is the GameManagerNew instance, which still needs checking.

A test should walk every pack button the cart offers. Each one should map to a store item, and an unpaid click should add nothing, with money still at 10000 and golds at 0. A completed purchase, for example of the 50000 coin pack or the 100 gold pack, should add that exact amount, show the matching confirmation, and be held by the server afterwards. Pressing Invite should open the buy-in panel without script errors.